Three problems on this form. Ticking the automatic-scale checkbox for the weight and input charts turns the automatic maximum back on, but any fixed minimum stays in place. Cancelling the "load network" file dialog does not abort: the empty file name still goes on to the loader. When a loaded network's layer sizes do not match the data, the warning quotes the current network's neuron counts instead of the counts from the file. Each of these is confusing or wrong. The checkbox should restore full automatic scaling, cancel should load nothing, and the warnings should report the file's sizes.

When `chkAutoMinValue1` is checked, the handler turns off repaint on `tChartWeightIJ` and `tChartInJK`. It sets `Axes.Left.AutomaticMaximum = true`, then turns repaint back on and refreshes. A comment there admits that the minimum is left as it was. The checkbox name points at the minimum, and a user who has fixed either bound expects this box to give them automatic scaling back. Only the maximum comes back, so a fixed lower bound can leave the chart clipped. I will also set `AutomaticMinimum = true` on both charts. I keep it inside the same `AutoRepaint` false/true bracket so each chart still repaints once. I'll drop the stale comment. The unchecked branch probably sets manual values and still needs a look, but nothing there has to change for this fix.

The load routine calls `loadFile.ShowDialog()` and ignores the result. Its own comment says a cancelled dialog still passes `FileName` on to `TaldaRo`. On cancel that name is empty, or left over from an earlier pick, so the loader is handed something the user never chose. I'll compare the result with `DialogResult.OK` and return at once otherwise. An early return is simpler than wrapping the rest of the method in an if. Nothing before that point changes state besides the dialog's own filter settings, so returning loses nothing.

The comment after the dialog explains that the file goes into a separate network, `tMLP`, first. Its layer sizes are checked against the data before `MLP` is touched, and on a mismatch `MLP` stays as it was. The warnings in all three language branches build their text from `MLP.GetLayers.GetInputNeurons()` and `GetOutputNeurons()`. That is the live network, not the one read from the file. So the message shows the old network's sizes beside the data counts, which can even look equal and hide the real mismatch. I'll switch those six calls to `tMLP.GetLayers`. The data side keeps coming from `MLP.DataSets.nInputs` and `nOutputs`, because the data set belongs to the live model. The message strings themselves stay as they are in every branch.

There are two comments in the grouping loop that labels records into `txtGroup1A`/`txtGroup1B` and related boxes. In the branch where `MLP.bUsed.CurrentSplittedData[i] == true` the comment says "Testing set", and the else branch says "Training set". Elsewhere in the project, records flagged true are treated as training, and the CSV export writes "Training" for true. The charting view is being corrected to hide true records in the testing view. These two comments are backwards, so I'll swap them. The branches and which text boxes they fill stay untouched. Only the labels in the comments change, so a reader is not misled into "fixing" the logic the wrong way.

I considered simply reusing `MLP` for the warning after copying sizes across. That would defeat the point of loading into `tMLP` first, which is to leave the live network alone on a mismatch. Reading the sizes from `tMLP` keeps that guarantee.

Tests should cover four things. First, with a fixed minimum set, ticking the checkbox leaves both axes of both charts automatic. Second, cancelling the dialog never reaches `TaldaRo` and leaves `MLP` unchanged. Third, loading a file whose input count differs from the data shows the file's input count in the warning, and likewise for outputs. Fourth, a matching file still loads as before.